Closet items that are about to expire trigger their expiry notice too early. The remaining-time check subtracts the item's accumulated elapsed time on top of comparing the stored expiry against the current server time. Notices should fire only when an item's real remaining time, expiry minus current server time, is one hour or less.

Right now the timer loop works out the remaining time for each tracked item as expire minus ServerTime.Instance.Timestamp minus timePass[id]. The stored expire is an absolute timestamp, so comparing it with the current server time already accounts for all elapsed time. Subtracting timePass counts that time a second time. The item is then pushed into listNoticeIds before it is really within 3600 seconds of expiring. The delay used to schedule the next wakeup, which feeds expireMin, has the same extra subtraction, so the timer also fires earlier than it should.

I'll take timePass out of both expressions and leave timePass in use only for membership and bookkeeping. The unsigned delay calculation is fine without it, because the else branch is reached only when expire minus now is more than 3600, so expire minus now minus 3600u stays positive. A test should place an item just over and just under one hour from expiry, with a nonzero timePass, and check that the notice is queued only in the second case.